When a user types text into the numeric text box that does not parse as a number and then moves focus away, the control stores 0 as the value. This silently replaces real data with zero. On an unparseable entry, the control should keep the previous value and show it again.

In NumericTextBoxLostKeyboardFocus, empty text sets Value to null. Otherwise the handler calls double.TryParse with NumberStyles.Number and this.CultureInfo, and it ignores the return value. On failure, val is left at 0. That 0 then goes through the WarnUserWhenOutOfRange check and the rest of the commit, as if the user had typed zero. The doc comment even describes this. For a data entry control, turning bad input into 0 is worse than refusing it, because a 0 can be a valid and misleading reading.

I'll check the TryParse result. On failure, I'll reset Text from the stored Value: an empty string when Value is null, otherwise Value.ToString(CultureInfo) so the display matches how the rest of the control formats. Then I'll return before the range warning and the commit. I prefer reverting over keeping the bad text, because the box would otherwise show text that does not match Value. I'll also update the summary comment. A test should cover two cases: garbage input with an existing Value leaves Value unchanged and restores its text, and garbage input with a null Value leaves Value null and clears the text.